Adding an element such as a ribbon panel or tab item to a customization file through its collections does not mark the file as modified. The file's IsModified flag stays false, so a save may not persist the new content. Adding or removing elements in a collection should mark the owning file modified, so a later save writes the change and a reopen reads it back.

Today CustomizationCollection.Add skips an element already in the list. Otherwise it adopts the new element under the owner and returns base.Add. Nothing tells the owning CustomizationSection that its content has changed. Removal goes straight to ArrayList and is just as silent. So a caller who adds a panel to RibbonPanelSources, or a panel reference to a tab's items, and then checks IsModified sees false, and a save may skip the new content. I make Add record the index from base.Add, call a small Modified helper, and return that index. The early return for a duplicate stays quiet, since nothing changes.

For removal I override RemoveAt to mark the file after the base removal. Remove finds the index and goes through RemoveAt, so both paths mark the file once, and removing something absent marks nothing. Modified acts only when there is an owner and InFile(owner) holds. It then calls owner.GetCUI().makeDirty(), so collections not yet attached to a file stay quiet. Other ArrayList mutators such as Insert or Clear probably bypass this and still need a look. A test should add a macro, panel, row, button and tab reference to a copy of the main file, assert IsModified, save, reopen, and find everything intact.